In the humidification sub-report, when the last humidifier settings and the humidification headers are hidden, their gaps are not all removed. The spacer stays too low and leaves blank space. For example, this happens with a disconnected humidifier that has no last-day settings. Every hidden row above the spacer should close its gap so the layout stays compact.

The layout code adds up the heights of hidden rows in orginalHeight, then pulls lblSpacer up by that total. Right now the subtraction from lblSpacer.Top runs before the two header checks: the !lastSettingsVisible branch that hides lblLastHumidifierSettings, and the branch that adds the gap between lblCurrentHumidification and lblHumidification. Those checks still add their deltaHeight to orginalHeight afterwards. That later height moves nothing, so the spacer keeps the space of rows that are not drawn. The comment there presents this order as intended, but it is the cause of the bug.

The fix is to move the spacer adjustment to the very end of the method, after every hidden row has added its delta, and to delete that comment. I'll add a test for a disconnected humidifier with default code objects, so only the current mode row shows. It runs the report and checks that lblSpacer.Top ends at 0.75, to three decimal places. That pins down that the header gaps are now included.